When an error provider clears its error on an element, the WPF validation state on the element stays invalid, so the error adornment lingers. Also, with several error providers on one element, a provider can pick up and change another provider's validation rule. Clearing should remove the visible error, and each provider should only touch its own rule.

Today the error setter walks the binding's validation rules and breaks when a rule's ErrorProviderId matches _id. If nothing matches, though, `rule` still holds the last ErrorValidationRule it saw, which may belong to another provider. The later `rule != null` check then acts on that rule. The second lookup near the end is worse: it breaks on the first ErrorValidationRule of any provider. I will null `rule` at the end of each loop pass that does not match, and add the id check to the second loop. That way a non-null result always means the rule belongs to this provider.

In the clear path, setting rule.Error alone does not make WPF re-evaluate, so Validation.Errors keeps the old entry. After changing the rule, I get the binding expression for Live.ExtensionsProperty, call Validation.ClearInvalid, then ValidateWithoutUpdate. This re-runs the rules without pushing a value, and the expression may be null. Tests should pin two things: clearing an error leaves Validation.GetHasError false, and two providers on one element do not overwrite each other's errors.